When a clip that has been reversed gets its media replaced, whether by a new file, a generated graphic or a colour clip, the reverse setting silently carries over to the new media. The replacement then plays backwards even though nothing was ever reversed for it. Undoing the replacement does not manage the setting either. Replacing media should give a clean, forward-playing clip, just as its thumbnails and filmstrip start fresh. Undo should bring back exactly the reverse state the clip had before. Replacing a source across every clip that uses it should behave the same way.

Today `ReplaceClipMediaAction.ApplyState` sets the clip's media item, graphic data, source start, duration, name, thumbnail paths and filmstrip path. It then calls `InvalidateEffectiveVideoSource` and `NotifyClipModified`. It never touches `IsReversed`, so a reversed clip keeps the flag after `Execute` swaps in new media. `Undo` does not restore the flag either. Whatever the effective video source derives from the reverse state, probably a reversed rendition of the old source, no longer matches the media now on the clip.

I want `Execute` to clear the reverse flag and `Undo` to put back the value captured before the replacement. Keeping the flag would mean the new media needs its own reversed rendition before it plays correctly, and the user picked new media, not a reversed version of it. Clearing it matches how `Execute` already nulls the thumbnail and filmstrip paths so they belong to the new media. I will add the old value as an optional trailing constructor parameter defaulting to false, capture it next to the other old fields, and pass it into `ApplyState`. `Execute` passes false and `Undo` passes the stored value. I will assign it before `InvalidateEffectiveVideoSource` runs, so the invalidation sees the final state.

That default is the main risk. Any caller that forgets to pass the old flag gets a clip that comes back un-reversed after undo. So all three replace paths in `MainViewModel` need to read `clip.IsReversed` alongside the other old values and pass it through. One path captures its old state before an await, and the reverse flag should be captured at that same point so it stays consistent with the rest. `ReplaceWholeMediaAction` has the same gap. Its per-clip state record needs the old flag, with a matching default, and the caller building that state must supply `affected.IsReversed`. Its execute loop should clear the flag and its undo loop should restore it. While I am there, that loop should keep each clip's old source start rather than resetting to zero, and its summary comment needs updating to match.

Tests should reverse a clip, replace its media, and check that `IsReversed` is false. Undo should bring it back to true, and redo should clear it again. A clip that was never reversed should stay forward throughout. The same should be checked for whole-media replacement across several clips with mixed reverse states, and there each clip's source start should match its old value after execute and after undo.